The big air-chip list item only works when callers pass a real `PBItem`, even when they already know the chip's id and pass it as `itemid`. Passing a null item with an id should set the entry up normally: its item row and its star display come from that id. Callers that only have an id, such as shop or sale entries, should not have to build a dummy item or risk a crash.

`InitAirChipItemBig` accepts both a `PBItem` and an optional `itemid`. It branches on `Item != null` early on, and it stores the resolved id in the `ItemId` field. That branch probably fills `ItemId` from `Item.item_id` or else from `itemid`; I want to confirm this before relying on it. The trouble is what comes later. The lookup of the item row through `ExlDataMgr.Item.GetRowById` and the call to `PlaneStarsManager.AddPlanStarsByChipId` both still read `Item.item_id` directly. With a null `Item`, the method throws there, even though the null check earlier suggests null was meant to be allowed. The comment at the top of the method body papers over this by telling callers to always pass a non-null item.

The fix is to read the already-resolved `ItemId` in both places and to rewrite the comment so it says `Item` may be null when `itemid` is given. I prefer this to adding more null guards around each use or requiring a dummy `PBItem`. `ItemId` is already the single resolved value, so using it keeps the two sources of the id from drifting apart. One edge case is worth checking: when `Item` is non-null, `ItemId` should equal `Item.item_id`, so existing callers behave the same. When `Item` is null and `itemid` is 0, the lookup probably finds no row; I am not changing how that case is handled. A test should initialise with a null item and a valid `itemid` and check that there is no exception and that the stars match that chip. It should also check that a non-null item still gives the same result as before.